The lot-ordering queries in these operations still key their newest-first branch (descending LotOrder) on TWorkMethod.LIFO, while other modules key the same branch on FIFO. The configured work method should pick lots in the same order everywhere, so stock leaves lots consistently.

Today both lot-ordering Select Case blocks in this file map TWorkMethod.LIFO to " ORDER BY MIN(s.LotOrder) DESC". FEFO sorts by ISNULL(l.EndDate, '2050-01-01'), and other methods presumably fall through to some default order. Elsewhere the way work methods are referenced is changing. The recipe and raw-material lot queries in another file now put "LotOrder DESC" under Configuration.TWorkMethod.FIFO. If this file keeps LIFO, the same configured method would consume lots in different orders depending on which operation runs. I switch both cases to TWorkMethod.FIFO and leave FEFO alone here, since it is still the member used in this file.

The ascending branch taken when the first condition holds stays as it is. What the non-FIFO, non-FEFO methods fall through to still needs a look. I also need to check that TWorkMethod, as this file resolves it, actually has a FIFO member, because the member names differ between files. A test should set the work method and assert which lot is drawn first, comparing this file with the recipe code.